Several test classes each parse the save file in their own way to check what got persisted, some through `SaveSystem.LoadFromDisk()` and some by reading the file directly. The mini-game test should check saved profiles the same way every other test does, so all tests agree on what "saved" means.

Right now the mini-game test deserializes `SaveSystem.LoadFromDisk()` into a `List<PlayerProfile>` inline. It only needs `Newtonsoft.Json` and `System.Collections.Generic` for that one line. `ChapterTests` has its own private `Saved()` built on `LoadFromDisk()`. `InGameMenuTests` inlines the same call with fully qualified names. `MainScreenTests` reads the first line of `SaveSystem.FullFilePath` directly. So there are four copies and two different sources.

I'll add a single `SavedProfiles()` on `HostFixture` that reads the file's first line, as `MainScreenTests` already does. Reading the file itself checks what actually reached disk, instead of going through the loader being tested. I'll switch every caller over, delete the private helpers, and drop the usings that become unused. Whether `LoadFromDisk()` returns exactly that first line still needs a look. If it transforms the content, assertions like the jailed case staying `CaseStatus.OPEN` at `ModeNormal[1]` could shift. The existing assertions should keep passing unchanged.